Starting a whole-server export from the export wizard does not work end to end. The wizard, the selection screen and the export screen each name the two export choices (whole server, selected sites) differently, and the wizard sets up its input checker as a different kind of run than the export screen's UI run. A user should be able to choose Export All, press Next and Export, and get a finished export and log.

Today the wizard stores its choice in the Shared sExportType field as EXPORTTYPE.Selected or EXPORTTYPE.All, and Load compares it against ServerExportManager.EXPORTTYPE.All. The export screen tests the same field against EXPORTTYPE.Full and builds ServerExportManager with Full or Selective. The selection screen writes SUBSCRIPTIDS. These are probably leftovers from older names. The manager's enum likely now has only SERVER and SELECTED_SITES, so those two should be used everywhere. I could add alias members to the enum instead, but that keeps four names for two meanings, and every later comparison could pick the wrong one. The input checker has the same drift. The wizard passes EXPORTUTILITYTYPE.Export and the export screen calls the parameterless constructor. Both should pass EXPORTUTILITYTYPE.UI, because both run inside the GUI.

The field is Shared, so it keeps its value when the user goes back to the wizard. Load checks optExportAll only when the value is All and checks optExportSelectedSites otherwise. I still need to check which enum member is zero, since that is the value before any choice is made, and the comment says the default is Export All. A test should drive the real forms: choose Export All, press Next, then Export. It should then assert the completion message, the per-site info.xml files under Export36, a single password file, and "Export completed" as the last ExportLog task.